The `Private<T>` reflection helper that reads a non-public instance field is copied identically into several test classes in the Scheduling.Tests namespace. Keep one copy that every test class in that namespace uses, so a change to how private fields are read happens in one place.

Right now this test class declares its own private static `Private<T>(object owner, string field)`. It looks up an instance non-public field by name via reflection and casts its value to T. The same body is duplicated in at least three other classes, including `SchedulingTests` and a class further down that file. The copies can drift apart, and any fix, such as a better failure when the field name is wrong, has to be made in every one.

I'll keep the copy in `SchedulingTests` and make it internal. Each other class then gets `using static Scheduling.Tests.SchedulingTests;`, so the existing unqualified `Private<...>(...)` calls still resolve and no call site changes. A separate helper class would work too, but this way no new type is needed. I still need to check that no other class keeps a member named `Private`, which would take precedence over the static import. Behaviour doesn't change, so the existing tests only need to compile and pass as before.